The reward banner and particles show at the wrong moments. After a paid coin pack they only appear when the player taps OK on the success popup, not when the purchase actually succeeds. The world reward works only by re-checking, after the buy button is pressed, whether the centred world ended up bought. A ship bought in the store shows no reward at all. The banner and particles should play at the moment a coin pack is paid for, a world is bought with coins, or a ship is bought in the store, and only then.

Right now the scene builder wires the reward itself. It adds two listeners to SuccessfulPopupOkButton that start the "Coins" banner and coin particles. The coin reward is therefore tied to dismissing a popup rather than to the purchase. For worlds, it hooks BuyCoinsButton on the world selection screen, reads the closest item from the ShopScroll and checks `isBought` before showing the "World" banner and world particles. That check exists because the button also answers when coins are short. It depends on my listener running after the one that does the buying, which is fragile. Ships have no hook at all. The real problem is that the scene code is guessing at outcomes that only the buying code knows.

So the trigger belongs where the purchase completes. IAPManager's success path, WorldSelectManager's buy path (right after it sets `isBought` and saves) and ShipStoreInteraction's buy path should each start the banner and particles themselves. My part here is only to hand them the shared RewardBanner and particles. IAPManager keeps its new fields private and serialized, so I set them through the `Set` helper. WorldSelectManager and ShipStoreInteraction expose public fields that I assign directly. I could have kept adding button listeners and isBought checks for ships too. That would copy the same ordering guess a third time, and it would still never catch a purchase that does not come from a button click.

Since the particles are no longer coin-only, I rename CoinParticles to RewardParticles, and rename the holder object with it. The prefab and point names can stay as they are. Tests that read `Scenes.CoinParticles` have to follow the rename.

A few edge cases matter. The buying components call the banner and particles without a null check, so every instance has to be wired or a purchase will throw. For ships I walk StoreScreen with `GetComponentsInChildren<ShipStoreInteraction>(true)` so inactive entries are covered. `FindObjectOfType<IAPManager>()` assumes the manager is already in the scene when BuildPieces runs, which probably holds but still needs a look. The "Ship" banner entry and the ship particle type also need confirming in RewardInfo and MyParticles. The particle count now comes from the callers, which pass 10 instead of the old 6.

The tests should pin down the new timing. The coin test should no longer press the popup's OK. It should mark purchases as paid, buy the little pack and step until the banner is active, then check the 4–5 particle batches. The world test should assert the banner stays hidden when the buy is refused one coin short, and that the RewardWorld part is showing once the world is bought with exactly its price. A ship purchase test showing the ship banner would be worth adding as well.